The end-to-end booking test checks that a valid promo code shows as applied on the entry screen. It never checks that searching flights afterwards gives a visible success confirmation. A regression there could go unnoticed, so the test should cover that confirmation.

Today the test records a screen transcript and slices it with Hosts.Between. It asserts that "NOPE10" is reported invalid and that "FLY10" shows "Promocode 'FLY10' Applied" before the user taps To. After that it jumps straight to the payment section, checking the card-brand message and the absence of "Itinerary" between typing the CVV and typing the card number. Nothing covers the stretch between tapping "Search flights" and tapping "Select fare". That is where the user should get a toast confirming the promo carried through into the search.

I'll add one more Assert.Contains over the slice from "tap Search flights" to "tap Select fare". It expects the toast text "(toast Success: Flight search title Promo code applied)". I'm using Contains on a bounded slice, like the other checks, so the assertion catches a toast missing from that step without breaking on unrelated output. It also won't be satisfied by some later toast. I still need to confirm the exact toast format the host emits, so the string matches literally.